On the settings page, tapping the title bar's left button, the change-icon row, the active-mode row, the map-level-selector row and the save-sync row does nothing. Each one should run its matching action from the settings view model, so users can reach those settings again.

SettingsPage only calls InitializeComponent and then checks ICloudSyncService.SupportCloudSync, so nothing ties the custom title view's left button or the SettingsCommandView cells to the view model's commands. Perhaps the XAML bindings were dropped or never resolved for these custom controls, but that still needs a look. Either way the taps have no command. SettingsViewModel probably already exposes OpenSystemSettingsCommand, ChangeAppIconCommand, ChangeActiveModeCommand, ChangeMapLevelSelectorCommand and ModeSaveSyncCommand, so I will bind to those and not add handlers.

I will set the bindings in code right after InitializeComponent. I will use CustomTitleView.LeftButtonCommandProperty and SettingsCommandView.CommandProperty with nameof on the view model members, so a rename breaks the build and does not fail silently at runtime. That needs a using for the Controls namespace. The bindings resolve against the page's BindingContext, so the view model has to be set as that context, and I should check that. The cloud-sync branch after the bindings stays as it is. A test should set a SettingsViewModel as the context, tap each cell and the title button, and check that the right command runs.